In COMPortWrite, the one-byte array that carries the rolling packet counter is named commandArray, which reads as if it held the command byte. It should be renamed so the frame-building code reads correctly and uses the same naming as the VTP write routine. Behaviour must not change.

COMPortWrite builds each frame from TitleToModem, a one-byte array holding CommandCount, frameType (the command byte), the Data, and a CRC computed over the first four. The counter array is called commandArray, but it holds the sequence count, not the command. The command itself sits in frameType. Anyone comparing this with the VTP writer, where I'm standardising on countArray for the counter and commandArray for the command, would easily misread which byte goes where. The fix is a local rename to countArray at its declaration, at the CommandCount assignment, and in both ConcatArrays calls, the CRC input and frameToSend.

I'm keeping frameType as it is rather than renaming it to commandArray here. Reusing that name in the same method would be confusing right after the rename. Nothing outside the method refers to these locals, so no other code has to change. The wraparound check on CommandCount and the byte-replacement loop stay the same. A test should confirm that frames are byte-identical before and after: the count byte comes before the command byte, and the CRC still covers both.